The interpolation dispatch calls the native GetWtp*Interpolation functions for both the 64-bit and 32-bit paths, and every call ends with the same explicit (UInt32)1 cast. That cast is redundant noise and makes the eight call sites harder to scan and compare. I want the redundant cast on that constant last argument dropped so the calls read cleanly. Nothing else should change: the same native functions get the same values, and the interpolation type chosen for each Interpolation value stays as it is. This is a readability cleanup only.

Today the code picks a native entry point from Interpolation and from which bitness branch it is in. Case 0 and the default both use GetWtpLinearInterpolation, case 1 uses GetWtpSplineInterpolation and case 2 uses GetWtpPolarInterpolation, each in a _64 and a _32 variant. Every one of these calls passes (UInt32)1 as its final argument, and the comment above the first case already says that last argument is always 1.

The cast adds nothing. C# implicitly converts the constant literal 1 to UInt32 because it is in range, so the call binds to the same overload and marshals the same value. Removing it is purely cosmetic, and it makes the arguments that differ between the linear calls and the spline or polar calls, the Derivates/D1/D2 group, easier to see.

I am keeping the (UInt32)xLength cast. xLength is probably a signed or wider variable, and there the cast is a real conversion and not just decoration. I also considered folding the constant 1 into the extern declarations as a default parameter value, or wrapping the repeated calls in a helper. Either one would reach beyond this switch and touch the P/Invoke signatures, which I don't want to disturb for a readability change. The comment saying the argument is always 1, and the one about values other than 1 or 2 falling back to linear, both stay.

The edge case to check is overload resolution. If any of these extern names had an overload taking int in that position, the bare literal would bind to it instead. That still needs a look at the declarations. If each name has a single signature, the compiled calls are identical. A test should run each Interpolation value (0, 1, 2 and one out-of-range value) on both the 32-bit and 64-bit paths and confirm that the returned buffer and buffLen match what the code produced before.